The Reports service hands out the wrong list of allowed reports when it is asked about more than one operator level. After the first lookup, every later request gets the first operator level's entries, whatever OperatorLevelID is passed, and changes to the allowed reports in the database are never picked up while the instance lives. Each call should return the allowed reports for the operator level it asks about, read fresh. Reports whose type is marked not implemented should still be left out.

GetOperatorLevelReportAllowedsList keeps its result in a field of the Reports instance, operatorLevelReportAlloweds. Only the first call queries OperatorLevelReportAllowed_GetListAsync. Every later call returns that stored sequence, and the OperatorLevelID argument is simply ignored. So any instance that lives past one request, or serves more than one operator level, gives out the first caller's permissions. Changes in the database are never seen either.

I could turn the field into a dictionary keyed by OperatorLevelID. That would still serve stale data for the life of the instance, and I don't know that lookups are costly enough to justify it. The simpler fix is to drop the field and query the context on each call, keeping the result in a local. The try/catch that only rethrows can stay as it is. The Where filter that uses AttributeHelper.IsNotImplemented on (ReportTypes)x.ReportID stays as well, so categories and report types still never offer unimplemented reports. The filter is still deferred, so callers that enumerate twice re-run it. That is harmless, and the comment should say so instead of describing a cache. Nothing else in the file seems to use the field, but I should search for other references before removing it.

A test should call the method twice on one Reports instance with two different OperatorLevelIDs, against a context stub that returns different lists per level. It should check that each call gets its own level's entries. It should also check that entries whose ReportID maps to a not-implemented ReportTypes value are still filtered out.